Sign-in in the test harness fails against the current login page. The user field is now named differently, and segment selection happens on the same form instead of a second step. Tests also depend on whatever data is left in the database. Sign-in should work with the current page, and each test run should start from the checked-in seed.

Today SignIn posts txtUser and txtPassword with btnLogin. Then, if a segment was given or the returned Html mentions ddlSegment, it posts again with btnEnter. The login page now expects txtUserName and takes ddlSegment in the same post, so the second round-trip goes away. I build one dictionary, add ddlSegment only when a segment is passed, and submit it with btnLogin. When segment is null, no ddlSegment field is sent. That matters if the page still shows the dropdown, and it needs a look.

For data, I reset the schema once per run rather than once per Site instance, so I use a static Lazy<bool>. The constructor touches it. It drops dbo with cascade, then runs every .sql file under db/ in name order, so file naming defines the order. The path climbs four levels from AppContext.BaseDirectory, which probably assumes the usual bin/Debug/net layout. Execute needs to be reachable from static code. A test should sign in with and without a segment and check that seeded rows exist.